The asset picker components still test `EnvironmentState` against `SilverEnvironmentState.FormDesignerEnvironment`. The environment-state values have been renamed and the form designer state is now `Design`, so these checks need to follow. Design-time forms must not subscribe to buses, load folder data or open pickers on click.

This component gates two things on the environment state. `InitializePart` calls `SubscribeToNotificationBusEvents` and `UpdateUILayout` only when the state is not the form designer one. `OnButton_Click` returns early in the designer before it builds an `EntityPickerDialog` for `Account`. Both checks use `FormDesignerEnvironment`. Other components now switch on `Runtime`, `DebugRuntime` and `Design`, so `FormDesignerEnvironment` probably no longer exists, or at least no longer means the designer. I will map it straight to `Design` and keep the same negated and early-return logic. I considered rewriting these as a positive check on `Runtime` or `DebugRuntime`, as the SLA and task-link components do. I am not doing that here, because it would also block any other state that currently passes through.

The sibling asset components, including the Contract picker and the asset-extension picker, get the identical substitution. I still need to search the rest of the project for remaining uses of the old value. A test should check that in `Design` no bus listener is added, the layout is not loaded, and the button click opens no dialog. In runtime states both should still happen.